Solution dates stored as eight-digit yyyyMMdd values are read differently depending on the machine's culture. On systems whose default calendar is not Gregorian, they come out wrong. Separately, a failure while working under the preferences mutex can leave it held and block later access. Both should behave reliably.

Today the SolutionDate attribute goes through DateTime.ParseExact with a null provider. That means the current culture's calendar interprets the yyyyMMdd digits. On a machine whose culture uses, say, a Thai Buddhist or Hijri calendar, "20240131" becomes a different date or throws. The stored format is a fixed, machine-independent representation, so I pass CultureInfo.InvariantCulture to get Gregorian parsing everywhere. I also update the comment, which still says the current culture is used. The FormatException catch stays as it is, and the using for System.Globalization still needs a check.

In the preferences block, prefsMutex.ReleaseMutex() runs only after the try whose catch handles only DirectoryNotFoundException. Any other exception, including the PreemptiveServerException caught further out, skips the release and leaves the mutex owned. Moving the release into a finally on that same try guarantees it runs. A test should parse "20240131" under a non-Gregorian current culture and expect January 31, 2024.